The exception factories on ConductorException (Conflict, Rejected, Instrument) now take their structured error parameters as a parameter called `extensions`, and a new optional parameter sits in the slot where those parameters used to go. The work-folder service still passes its ErrorParams as the third positional argument, so they no longer reach the right place. That covers the duplicate-folder, non-absolute path, missing directory, MCP-not-ignored, tracked and overridden ignore, and unreadable-repo errors. Clients need `path`, `mcpFile`, `duplicateId`, `pattern` and similar values to build localized messages, so these errors must carry them again.

Every rejection and conflict in WorkFolderService is thrown through ConductorException.Rejected or ConductorException.Conflict with three positional arguments. The first is a dotted code such as "work.folder.path.missing" or "work.folder.duplicate". The second is the Turkish fallback text. The third is an ErrorParams.Of(...) bag with the values behind the message. That bag is what lets a client rebuild the text in its own language, so it matters as much as the code.

The factories have been reshaped. The params bag now lives in a parameter named `extensions`, and another optional parameter comes before it. Other callers already show this: GitLocalExclude switched from `detail:` to `extensions:`, and the sync-step and PAT checks switched from `paramsValue:` to `extensions:`. Those callers used named arguments, so a rename was enough. This file relies on position, so its third argument now lands in the new slot. If that slot's type happens to accept an ErrorParams value, the call may still compile but put the bag in the wrong place. Either way these errors lose their parameters.

I can fix this in two ways. I could switch each call to a named `extensions:` argument, as the other files do. Or I could keep the positional form and pass an explicit null for the slot before `extensions`. I am taking the second route here. It keeps these calls' shape unchanged, makes the skipped slot visible at each site, and means I do not have to work out what the new parameter is for at each throw. None of these errors has anything meaningful to put in that slot. The message text and codes stay exactly as they are, and only the argument list moves.

There are seven call sites in this file. They are the duplicate check in the add path, NormalizePath's not-absolute rejection, the MCP-not-ignored check, the tracked-file check, the post-add overridden-ignore check, the not-git probe failure, and the missing-directory check. All of them need the same treatment, and missing one would quietly leave a single error without params. The multi-line messages built with `+` concatenation need care so that null goes after the closing text argument and not inside it. The probe failure case passes `probe.Failure` as a param. It and the other values are unchanged, only their position.

Beyond this file, any other caller of Rejected, Conflict or Instrument that passes params positionally has the same problem. I should search for positional ErrorParams.Of arguments across the project rather than assume these are the last ones. It would also be worth checking whether the new parameter's type could accept an ErrorParams value. If it could, the compiler would not flag leftover positional calls, and that is a reason to prefer named arguments going forward.

A test should throw a few of these errors through the service and check the serialized problem response. A missing directory, a relative path and a duplicate registration are good candidates. The check should confirm that `path` (and `duplicateId` for the conflict) show up under the extensions the client reads, and that nothing lands in the slot before it. One test on an MCP case would cover the multi-parameter bags with `mcpFile` and `pattern`/`excludePath`.